When a segment's margin reaches a new peak or a new low, the time recorded with it is the time of the previous trade, not the trade that caused the change. For a segment's first entry, the time can even be empty. Client-level peak times already show the trade that raised the peak, so the two views disagree in reports. The peak and least times stored for each segment should be the time of the trade that set them. This must hold for the first trade on a segment too, and in every overload that records segment margins.

The segment peak-margin constructors assign CurrentMargin before TradeTime. The comments in the code say the peak and least times get captured when the margin is set, so they pick up whatever TradeTime holds at that moment. On an existing entry in cPeakMarginSegment, that is the previous trade's time. On a new entry it is probably still null. In the overload that also takes exposure and span, the existing-entry path sets TradeTime between CurrentMargin and the other margins. So CurExpMargin and CurrSpanMargin get the current time, while CurrentMargin gets the stale one. The new-entry path there sets every margin before TradeTime. The overload that adds CurrOtherMargin has the same ordering.

The simplest fix is to assign TradeTime first in every branch of all three constructors, both the existing-entry and new-entry paths. Then every margin setter sees the current trade's time. I could instead pass the time into the setters or stamp the peak times after the fact. But the property setters already read TradeTime, and the client class reportedly records times correctly, so reordering keeps the two consistent without changing how the setters work. I need to change all three constructors, or the overloads will keep disagreeing with each other. The stale comments explaining the old behaviour should go or be rewritten. Segment, the deposit lookup and CurrOtherMargin keep their current position after the margins. I probably need to check that none of the margin setters depend on Segment being set already, since that order stays the same.

A test should mirror the existing client test. Create a segment at 10:00:00 with margin 100, then again at 11:00:00 with 200. Assert that TradeTimePeak for the segment in cPeakMarginSegment is 11:00:00. Folding it into the client test keeps both behaviours asserted side by side.